On the sales entry screen, rental detail lines do not reliably get their end date written into the end-date cell. The rental check compares the line's classification with the wrong enumeration. Rental lines should show their end date, and other product types should stay as they are.

In two places the code reads a value from the gsFLD_TAX_PROC_NO_SYU cell into intTaxProcSyu and compares it with FKDef.genmTSyu.RENTAL to decide whether the row is a rental. If so, it sets the gsFLD_ENDYMD date cell. The first place also requires strEndYmd to be non-empty. Elsewhere in this form, rental lines are identified by FKDef.genmHinSyuBnr.Rent_Ikkatu. The totals, for example, sort amounts by genmHinSyuBnr. That makes genmTSyu probably a different enumeration whose RENTAL value does not line up, so the branch either misses rental rows or catches the wrong ones. I still need to confirm what that cell actually holds.

I'll compare with genmHinSyuBnr.Rent_Ikkatu at both sites and keep the strEndYmd guard where it already exists. Other companion enum renames, such as genmHinSyuBnr.Hanbai and genmNhnPrnFl.Nasi, need a look across the form so that it compiles against FKDef. A test should check three things: a rental line with an end date fills the end-date cell, a rental line with an empty date leaves that first branch alone, and a normal sales line never enters the rental branch.